After the first sync, or after switching profiles, a user lands on a screen that offers little more than a force-sync action. The post-sync landing screen should become a real home: the client's favourites with their prices and the day's announcements, with tabs for promotions.

In this test, selecting a client in ListviewClient, and later re-entering the password after tapping PROFILS, waits for "[FORCER SYNCHRONISATION]". That is the signal that the app has reached its post-login screen, and other tests rely on the same marker or on "COMMANDES | TERMINÉ". Once the home screen replaces that landing, the marker disappears and these waits hang until they time out. So the anchor has to move to something the new home always shows. I pick the "[TOUS MES FAVORIS]" button because it renders whatever favourites or announcements exist. Waiting on a product name would couple these flows to the fixture data.

The assertions that follow stay as they are: client code 2 in AppEnvironment, in Chiffrage and in DernierCodeClient, and "DUPOND ANDRE" under MON COMPTE. Their purpose is unchanged. The password-change test and the sync test get the same wait update. A dedicated home test should pin down several things. The favourites carousel shows prices, the ProduitSuivant arrow moves it, the PROMOTIONS tab switches the content, and expired announcements are excluded.